The test that taps the shop item's purchase button can run before the account's gold balance has loaded. It only waits for the beret's descriptor to arrive. The purchase check may then see an empty wallet, so the result depends on timing. The test should reliably begin with the wallet in place.

Right now the test creates the account "ada" and then waits on Run.Until until ClothingDescriptor.FromId("hat-n_shop_beret") is non-null. After that it builds a UIItemInfoPurchaseButton for the shop configuration and taps it. The descriptor and the wallet probably load independently after login. If the tap happens before the balance is known, the purchase can be refused or take a different path, and that has nothing to do with the button.

I'll widen the same wait so it also needs HighriseAppManager.GetBalance(PurchasableItemCostCurrency.Gold) to equal 500. That should be the seeded starting gold for this run, but I still need to check the test server's fixture. I'm testing for exactly 500 rather than just nonzero so a partial or stale balance doesn't pass. It also pins the starting state that any later balance assertion compares against. The failure message should name both the descriptor and the wallet. Nothing else in the test needs to change.